On the phases page, the toggle that shows or hides closed jobs only filters the project list. In scan mode the processing projects list stays as it is, so inactive processing projects remain listed even when closed work is hidden. The toggle should apply to both lists whenever scan mode is on, so the view is consistent.

Today ShowHideInactiveWorkAction flips _isShowingInactiveWork and rebuilds ProjectsList from SessionManager.Instance.CurrentProjectsList. When closed jobs are hidden, it keeps only entries whose Active equals "1", compared case-insensitively. ProcessingProjectsList is never touched. In scan mode the toggle therefore does nothing visible to the list the user is probably looking at.

I want the same rebuild for ProcessingProjectsList, guarded by IsScan. It should start from _dataPresenter.UnfilteredProcessingProjectsList and not from the current bound list, because that may already be narrowed by search text or an earlier toggle, and hidden items could never come back. The filter uses ActiveProject on ProcessingProjectDetailModel with the same "1" comparison. Like the project list, the rebuild drops any search text, and the doc comment should say so. A test should toggle twice in scan mode and check that inactive processing projects disappear and then return. It should also check that outside scan mode the processing list is left alone.